Several gameplay scripts use bare layer numbers (8, 10, 12, and a mask of 256) in physics queries and collision checks. Nobody can tell what these mean, and a change to the layer setup would break them without any warning. Every check should refer to a named layer instead.

Right now CarrotMissileProjectile searches for targets with an OverlapSphere masked by 1<<12, then keeps only colliders that carry a MelonRacer. In its trigger handler, layer 10 means "explode", after first killing anything named Chicken. Comments are the only place these numbers are explained. The same pattern shows up in FireballProjectile, WaterSplash, MelonRacer's obstacle damage, TractorWaypoint's raycast mask of 256, and the two glue bomb scripts. I want all of them to use the same names. Racer and track masks will go through Layers.RACER and Layers.TRACK. The obstacle comparison will use (int)Globals.Layer.Obstacle, because that name is probably already available as an enum. I still need to confirm that these names resolve to 12, 8 and 10, or the targeting and explode logic will quietly change.

Behaviour should not change. Acquisition still keeps the closest valid racer, and the Chicken special case stays. The comments have to be rewritten so they stop quoting numbers. A play test should confirm that missiles still lock onto racers and still explode on obstacles.